Code that calls `ExceuteSelectQuery<T>` has to cast the result to `List<T>` before using it. That cast is only checked at run time, so any other `IList` the framework returns would throw `InvalidCastException`. Callers should get a typed list straight from the query, with no cast needed.

Here the result of `GenericMMHeadLazy.ExceuteSelectQuery<MMItemWhereUsedDTO>` is cast to `List<MMItemWhereUsedDTO>` before `Commit()` ends the session. Other callers do the same thing in many modules. Some of them have comments warning that the cast assumes a concrete `List<T>`. I could wrap each call in `.ToList()`, but that copies every result. The better fix is for the generic DAL's `ExceuteSelectQuery<T>` to declare `List<T>` as its return type, probably in its interface and implementations, which I still need to confirm. Then the compiler checks the type and every cast can go.

Since `MMItemWhereUsedDTOObj` is declared with `var`, its type will follow the method's return type. I need to check how it is used further down. Other callers drop their `(EventLogDTO)null` casts, so I also have to make sure that passing a bare `null` does not make an overload ambiguous. A test should pin down that a `-1, -1` paged query still returns every row as a `List<T>` and that every caller compiles.